Units that cannot move and act but have an ordinary single-target attack get no attack entry in the action menu, and AoE units that can move and act don't get one either. Every such unit should have an attack entry so it can attack.

Right now the normal attack entry is added to the action menu through blackboard.actionMenuManager.AddAction only when the component both cannot move and act and is an AoE attack. The existing comment says this is deliberate, because AoE components pick their target through the AoE sub-menu. That conjunction is too narrow, though. A non-AoE unit that cannot move and act gets no attack entry at all. An AoE unit that can move and act also loses its entry. In both cases the player can't start an attack from the menu.

I'll widen the condition to an OR, so the entry appears whenever the component cannot move and act or is AoE. I'll also update the comment to match. OnAttackActionClicked probably already routes AoE components into the sub-menu, but that still needs a look. That matters most for the AoE-but-mobile case, which now reaches it for the first time.

Move-and-act non-AoE units still don't get the menu entry from this block. Presumably they attack some other way, which I should confirm so it isn't a gap.

Tests should cover all four combinations of canMoveAndAct and IsAoeAttack, checking that the entry is added for the three cases other than mobile non-AoE.